Weight range limits (maximum, minimum, and clamping a target weight to the nearest valid value) are worked out in more than one place, and not every caller takes the weight's custom unit into account. Custom-unit weights can therefore get limits that disagree with the rest of validation. Every range check should use one shared implementation that always considers the custom unit, so limits stay consistent.

Today, when the entity's target weight is in a different unit from DisplayUnit, the getter converts it with ConvertTo(DisplayUnit, CustomUnit) and clamps it through an extension on the converted Weight. ConvertTargetWeightToNewDisplayUnit reads maximalWeight and minimumWeight through extensions on WeightUnit, passing LoadcellSettings and the target's CustomUnit. Other validators in the project already call ValidationHelper.GetMaximalWeight, often without any custom unit. That split is the problem: two implementations of the same limits, with the custom unit optional in one of them. I am moving this file onto ValidationHelper.GetNearestValidTargetWeightIfOutOfRange, GetMaximalWeight and GetMinimumWeight, with the unit and custom unit as explicit arguments. I prefer this to keeping the extensions, because one static entry point leaves a single place to maintain.

The custom-unit argument becomes part of every call. Callers that only deal with standard units, such as pre-tare, packaging tare and the routine-test limits, pass null explicitly. Reference, pycnometer and threshold checks pass the weight's own CustomUnit. The ValidateTextLength parameter renames and the explicit 0 to 1000 percent bounds go in alongside this, and every call site needs updating. The extensions can probably go once nothing else uses them, but I still need to check. Tests should pin down three things: a converted target above the maximum is clamped to it, a target below the minimum is raised to it, and a custom-unit weight gets its limits from that custom unit rather than the standard unit.